When a request to the notification server fails to connect, the web client's Send quietly returns null. Callers cannot tell a connection failure from an empty answer. The connection error should reach the caller instead, through both Send and Call. An unsupported data type should fail loudly too.

Today the test for a closed port expects Send to give back null. It still records two messages, and the second starts with "Sending: ". So the client logs that it is sending, then probably swallows the WebException and hands back null. Each caller then has to guess what null means, and a real network fault looks like "nothing to report". I want the WebException to propagate so callers can handle or show it. I'll keep the logging intact, so the test still checks the two messages.

The same rule has to hold for Call. Call probably goes through Send or a shared path, but that needs a look. A client built with WebClientDataType.DataContract should throw NotImplementedException rather than return something meaningless. The test should pin down all three: a WebException from Send and from Call on a closed port, the message count and prefix, and NotImplementedException for DataContract. Callers that relied on null need reviewing.